Compacting an Access database fails, or targets the wrong file, when the database path contains an apostrophe, such as a folder named "O'Brien". The compact operation should work on any valid file path, including ones with single quotes, so users aren't blocked by ordinary folder names.

Right now the compact routine runs sPath through LocalFile.EscapeQuotes before handing it to the DAO DBEngine. So a path with an apostrophe reaches CompactDatabase with the quote doubled. The existing comment even admits this. The escaping belongs to building SQL text, but CompactDatabase takes plain file names. The doubled quote names a file that doesn't exist. The temporary target, built by appending DateTime.Now.Ticks to sPath, inherits the same bad characters. The File.Exists check and the later file handling then look at the wrong name too.

The fix is to stop escaping here and pass the raw path, updating the comment to say why. I don't want to unescape later or escape only the target, since neither call involves SQL. I still need to check the rest of the method, and other callers of EscapeQuotes, for the same misuse. A test should compact a database under a directory containing an apostrophe and confirm the original file is replaced and no tick-suffixed temp file is left behind.